The battle protocol enums are incomplete. Server state-change notifications with types 7 and 8 have no named value. Special-skill invocation messages carry a raw integer type with no enum. Client code needs typed values for both so it can read these messages without magic numbers.

Today BPBattleStateChangedType stops at DagameStatusAilment = 6. Any state change the server sends with type 7 or 8 therefore has no name, and code that switches on the enum has to compare raw integers. I'm adding RecoverSSP = 7 and WithinAttackRange = 8 at the end. That keeps every existing value unchanged, so serialized numbers keep their meaning. The field BPSPSkillInvoked.type has no enum of its own. Its values are the ones IsSpecialSkillInvoke and IsUltemaBreakInvoke test: ImpositionOfSpecialSkill = 4 and ImpositionOfUltimateSpecialSkill = 5.

One option is to reuse BPBattleStateChangedType for that field. I'm giving it a separate small enum instead, Skill = 4 and UltimateBreak = 5, so callers only see the two values that can actually occur there. The numbers must match the state-changed values exactly, and the doc comment records that link. Those two checks, and any accessors that expose the typed field, probably still need a look. A test should pin down that both enums cast to and from the wire integers unchanged.